Avatar images next to forum posts and on user profiles don't reliably point at the image page with the right avatar ID. Both places should produce a resolved link to the image page carrying that user's avatarID, so avatars display correctly.

Right now, when a post author has ShowAvatar set and a real AvatarID, the code formats the whole string, "~\\image.aspx?avatarID=N", and only then passes it to Globals.UriHelper. After that it HtmlEncodes the result into postSet["AvatarLink"]. UriHelper is probably meant to resolve a virtual path, not a path with a query string attached. It likely mangles or drops the "?avatarID=" part, or treats it as part of the path, so the avatar link comes out wrong. I'll check its implementation to confirm.

My fix is to resolve only "~\\image.aspx" through UriHelper and then append "?avatarID={1}" with String.Format. HtmlEncode still wraps the final string. I could teach UriHelper to split off query strings, but that helper is probably shared, and changing it could affect other callers. The profile code builds the same link the same way, so it needs the identical fix. A test should check that AvatarLink equals the resolved image page path followed by "?avatarID=" and the ID. It should also check that no link is set when hasAvatar is false.